Call sites across the MineKnuckle block and mob rendering code keep passing the same literal arguments: a trailing `false` to `ToolAssets.MakeMesh`, `false` to the stairs mesh getter, `0` to the cake mesh getter, `null` alpha to the mob geometry builder. These bare literals say nothing at the call site and invite copy-paste mistakes. The common case should be callable without spelling out the usual value. Callers that need something else should still pass it explicitly, and behaviour must not change anywhere.

In this file the shared mesh getters pass literals that just restate the common case. `Cube()` and the torch and redstone torch branches each call `ToolAssets.MakeMesh(..., name, false)`. The kind dispatcher asks for `SandstoneStairsAssets.Mesh(false)` for every stairs kind and `CakeAssets.Mesh(0)` for the cake. The `false` means "not two parts" and the `0` means "no bites taken", but neither shows that at the call site. The same pattern repeats in the slime, fishing hook, wither aura, wither skull and mining crack code.

I'll give those parameters default values that match what callers already pass: `twoParts = false` on `MakeMesh`, `outerCorner = false` on the stairs `Mesh`, `bites = 0` on the cake `Mesh`, and `alpha = null` on `LuckyMobGeometry.Build`. Then I drop the redundant arguments at the call sites. I prefer this to adding parameterless overloads, because one signature keeps the caching logic in a single place. The cake getter still clamps `bites` and indexes its cache by the result, so a default of 0 lands on the same cached mesh as before. The same approach applies to a few other signatures, such as `Show`'s `mining` flag and `BlastCombat.Visible`, whose trailing `false` argument goes away.

Each default has to equal the literal it replaces exactly. Otherwise a call site that now omits the argument would quietly change meaning. Callers that genuinely pass `true`, such as the outer-corner stairs lookup, must keep passing it. There is no logic to test. The project should compile, and the dispatcher should return the same cached cube, stairs, cake and torch meshes as before.